The static HTML that the site generates from the active template does not match what admins enter. On the home page, the whole title and meta keyword/description tags are swapped for bare text. A refresh tag becomes a stray URL. A hidden iframe and script footer pointing at a refresh page gets appended, plus an extra hidden tag iframe. Class list pages with a paged article loop are never produced. The previous/next article links fall back to "没有了". The generated pages should carry intact head tags, article info, paged class lists and working neighbour links.

The home page builder runs the template through the link, class and article helpers, then patches the head. Each Regex.Replace matches a whole element but replaces it with only the value. The <title> element turns into plain text, and the keywords and description meta tags turn into their bare content. The http-equiv Refresh meta is replaced by a URL built from the install folder, the site title and "?ct=upgrade". After that, a Footer_Mark block is appended: two filtered divs and a script. The script starts with DateTime.Now, which is not valid script text, and document.writes a hidden iframe to Refresh.aspx. The home page also never runs ArticleInfo, so article-info tags in the index template stay unfilled.

For the head, I make each replacement rebuild the full element around the new value. I drop the refresh rewrite and its sUrl variable. I drop the footer entirely and write tpl straight to xml_Folder_IndexName, because none of it comes from the template or the admin data. I insert ArticleInfo before ArticleList, next to the other helpers. InsertScript gets a smaller cleanup: the Tag.aspx iframe goes, and the Vote.aspx iframe stays.

The class list generator is broken in a quieter way. Its pattern uses unnamed groups, but the code reads m.Groups["innerString"] and m.Groups["originalString"], so both come back empty. The IsModelStr check on an empty string is never "1", so the method returns before writing any page. Naming the groups in the pattern fixes this. Reading IsModelStr through GetInt with a comparison to 1 matches how the other attributes are read. I also take the CSS attribute name from LabAttribute.Width instead of the literal "SpliteCSS". I pass IsDelete, IsPass and IsLock from the tag into the hashtable, keyed by Col, so the list honours those filters like the other loops probably do.

The paging call needs its arguments changed. Right now PageHelper.Paging gets the labels "首页", "上页", "下页" and a ClassList.aspx URL. Its result is passed into ArticleList as the page's data source, so it has to receive a table, field list, key, order and where clause. I pass "Article", "*", "ID", OrderStr, bAscending, and a where clause built from LabArticle.Where, ClassTopid and LabArticle.Filter. That makes PageUrl unnecessary. PageBar still draws the navigation from the file path. It is worth checking what happens when ClassTopid is empty, since the where clause is now built by concatenation.

In LastNext, ArticleBLL.GetModel is being handed a where fragment. In the other pages in this set, the GetList calls now pass complete select statements, so GetModel probably expects one too. I write "select top 1 * from Article where …" for both the next and the previous lookups and keep the existing conditions and ordering. I should also confirm that any other GetModel or GetList callers in the BLL use the same form.

A test should activate a skin, add a class and two articles with a page break, a link, an announcement and a vote, and then generate the pages. It should assert that the index keeps a real <title> element and real keywords and description meta tags carrying the configured values. It should assert that no Refresh.aspx or Tag.aspx iframe appears. It should check that a class list page and its later pages exist and list both articles. Finally, each article page should name its neighbour in the previous/next slots, with "没有了" only at the ends.